The test host lets scripted pointer clicks and drags reach objects that are hidden, because they or a parent are inactive. Tests then pass against screens a user could never touch. Pointer and drag commands on an object that is not shown should fail with a clear error.

Today `Pointer` and `Drag` in `Host` build a `PointerEventData` for whatever GameObject they are given and send the events to it, or else to its nearest parent that has a handler. They never check whether the object is active in the hierarchy. So a test can press a button inside a panel that `SetActive(false)` has closed, such as the member profile the scene builds hidden, and still get a result. The new team screens start hidden and are opened by clicks, which makes this gap easy to hit.

I'll add one small guard that throws `ArgumentException` naming the object ("… is not shown") when `activeInHierarchy` is false. I'll call it at the top of both `Pointer` and `Drag`. This follows the style of the existing "no member" error. I check `activeInHierarchy` and not `activeSelf`, because an inactive parent is what hides the new screens. Whether the object is disabled or covered by a canvas stays out of scope. Other commands such as reading values probably keep working on hidden objects, and that needs a look. A test should pin down that clicking inside a closed panel fails with that message and that clicking it after opening succeeds.